The production requirements consult screen starts async loads without awaiting them. The constructor does this, and so do the handlers that fire when the user changes the egg production system or the date. If a load fails, the exception goes nowhere and the user sees nothing. When the user changes filters quickly, an older, slower query can finish after a newer one and overwrite the grid with stale results. Errors should be reported to the user in the usual way. The grid should always reflect the most recent filter selection.

Right now the constructor calls InititalizeAsync without awaiting it. That method awaits RefreshDataAsync and then RefreshItemsAsync. OnSelectedEggProductionSystemOptionChanged and OnSelectedDateChanged also call RefreshItemsAsync as plain statements, so each returned Task is simply dropped. RefreshItemsAsync queries InventoryUtil.GetProductionRequirementsAsync using SelectedDate and the selected system. It then marshals onto the UI thread through _uiThreadHelper.RunOnUIThreadAsync, where it clears Items and refills it.

There are two separate problems. The first is that a dropped Task means any exception from the service calls or the query is never observed, so the user gets no feedback. The second is ordering. Each filter change starts an independent query, and nothing ensures they complete in the order they started. If two are in flight, whichever reaches the UI-thread callback last wins, and that may be the older one.

For errors, I'll pull in IMessageDialogService through the same ServiceLocator pattern the other dependencies use, and catch at the top of each fire-and-forget entry point. InititalizeAsync gets a try/catch around both steps. The property-change handlers get a small wrapper that calls RefreshItemsAsync inside a try/catch. I'm keeping RefreshItemsAsync itself throwing, because InititalizeAsync awaits it and already handles failures; catching inside it would hide errors from that caller. The error text follows the "Erro: " + message, "Erro" convention. The discards (`_ =`) make the intent explicit.

For ordering, I considered a CancellationToken per refresh. But I don't know whether GetProductionRequirementsAsync accepts one; that still needs a look. Even with cancellation, a query that had already completed could still post its results. A version counter is simpler and covers every case. At the start, RefreshItemsAsync takes Interlocked.Increment of _refreshVersion. Inside the UI-thread callback it compares against Volatile.Read and returns early if a newer refresh has started. Stale queries still run to completion, but their results get thrown away. The check has to sit inside the UI-thread delegate rather than before the marshal. That way the decision is made at the moment Items would be mutated.

Edge cases to consider. A stale refresh that throws still surfaces an error dialog even though a newer one may succeed. That's acceptable, since the failure was real. The initial RefreshDataAsync sets SelectedEggProductionSystemOption, which probably triggers the change handler and its own refresh. The explicit RefreshItemsAsync in InititalizeAsync then increments the version again, so only the last one applies. If RefreshDataAsync throws, the items load is skipped and one dialog is shown. The counter only increases, and int overflow is not a realistic concern here.

A test should pin down the ordering. Make the first query slow and the second fast, change the date twice, and let the first finish last. Items should still hold the second result set. A second test should have the inventory query throw and check that IMessageDialogService.ShowError is called rather than the exception escaping unobserved. A third should do the same for a failure during initialization.